FullYears.Amount works out age by dividing elapsed days by 365. Because leap days are ignored, someone can count as a year older a day or more before their actual birthday. Age should be in whole calendar years, going up exactly on the birthday.

Right now Amount takes the span from birthDate to now.DateTime, divides its TotalDays by 365 and truncates. Every leap day in the span adds an extra day that the divisor never accounts for, so the result drifts ahead. The existing doc comment even notes this: 18 years back comes to 6574 days, and 6574/365 is 18.01, so the year can tick over early. Dividing by 365.25 would only move the error around, because it would then land a little early or late depending on where the leap years fall. I'd rather count calendar years. I take the year difference and subtract one if today's month and day come before the birth month and day. The comment needs rewriting to describe that rule.

The edge cases a test should pin down are the day before the birthday (one year lower), the birthday itself (the count goes up), and a span that crosses several leap years. A 29 February birthday is the awkward one. With this comparison, in a non-leap year the age goes up on 1 March, because 28 February still counts as before the birthday. That is worth asserting explicitly. Time of day plays no part any more, since only the year, month and day are compared.